When the Departmental Letter import reaches a template whose DocFile is empty (DBNull), the cast to a byte array throws. Nothing around the loop catches it, so a single bad row stops the whole import. Also, when no old Departmental Letter data is found, the update step still runs against the target tables. The import should carry empty document files over unchanged. When there is no old data, the update step should do nothing and report success.

The copy loop reads dtOForForm.Rows[i]["DocFile"] with a hard cast to byte[] and puts the result into dr["bDocFile"]. A DBNull value makes that cast throw, and since no handler surrounds the loop, the first template without a file aborts everything. The target column only needs the value, so I can read it as an object and assign it directly. A byte array then passes through as before, and DBNull lands in bDocFile as DBNull. I prefer this to adding a try/catch or skipping such rows, because skipping would lose the template's CategoryId and FormId, and an empty file is legitimate data.

The second issue is in UpdateData(SqlTransaction). It always assigns the transaction to sqlDa_DlFormMaster and sqlDa_DLPartyForm and goes on to build commands, even when the import returned early because FillOldDlInfo() failed. I'll add a field, bOldDataFound, set it after FillOldDlInfo succeeds, and return true from UpdateData when it is false. Returning true probably lets the caller's transaction continue as if this section had nothing to do, but I still need to check how the caller treats that return value. Tests should cover three cases: a DocFile that is DBNull is copied as DBNull without throwing, a populated DocFile is copied intact, and UpdateData returns true without touching the adapters when no old data was found.